After login, the session's location code is set from the user's entity id rather than from the location assigned to that user. Anything that filters or stamps records by location then works against the wrong location, or falls back to the default. The logged-in session should carry the user's own location code from the user settings so location-scoped work is correct.

On a successful login, the form queries UserSetting for ENTID, EMPID, USERNAME and LOGGINNAME, matching on login name and password. It then fills Data_File.S_LOCCODE from row["ENTID"], with "1" as the fallback. ENTID is an entity identifier, not a location, so S_LOCCODE holds the wrong value whenever the two differ. UserSetting has a LOCCODE column for this, so the fix is to select LOCCODE and read S_LOCCODE from it. I'm keeping the isnull wrapper with the "1" default, so a null LOCCODE still gives "1". I'm also trimming the select list to the columns the code reads: EMPID, LOGGINNAME and LOCCODE. Nothing in this block reads ENTID or USERNAME, so dropping them here is fine, but I still need to check elsewhere that nothing expected them from this dataset.

Downstream code that reads S_LOCCODE probably assumed it was a location code all along, so it should need no change. The rest of the flow stays the same: the empty-result check, S_TERMINAL, the login timestamp and ADD_LoginDetails. A test should log in as a user whose LOCCODE differs from their ENTID and check that S_LOCCODE equals LOCCODE. A second test should use a user with a null LOCCODE and check that S_LOCCODE falls back to "1".